The line geometry helpers in the navigation code give wrong results whenever a leg runs exactly north–south, or two points share the same x. The gradient becomes an infinity or NaN, and that value then spreads through the line constant and the intersection calculation. Intersections that involve such a line come out as NaN or infinite points, and they can still be reported as real intersections. Vertical lines need to work like any other line, and parallel lines need to reliably yield no intersection, so that route corridors built from these helpers stay correct.

Today `GetGradient` divides the y difference by `p2.x - p1.x` with no guard. A vertical pair gives ±infinity, or NaN when the two points are identical. `GetC` then computes `p.y - gradient * p.x`, which for an infinite gradient is ±infinity, or NaN when x is 0. The line representation is lost. `GetInterSection` divides by `m1 - m2`, so its result is garbage for infinite gradients. `GetInterSections` only filters on `m1 != m2`. A vertical line against a sloped one therefore passes the check and adds a NaN point. Two verticals with opposite-signed infinities also pass it.

I want to keep the slope/intercept form that callers already use, not switch to a general line equation. My plan is to make infinity mean "vertical". `GetGradient` returns positive infinity whenever dx is zero. `GetC` returns the x the line stands at when the gradient is infinite. I test with `IsInfinity`, not an equality with positive infinity, because `GetPerpendicularGradient` of a horizontal line computes -1/0 and gives an infinity whose sign I shouldn't depend on. The perpendicular of a vertical line comes out as -1/infinity, which is zero, so it is a proper horizontal line.

`GetInterSection` then handles each case. Two verticals give a NaN point. One vertical gives x = its c and y from the other line. Equal finite gradients give a NaN point. The general formula covers everything else. `GetInterSections` relies on that NaN signal instead of its own gradient comparison, so both functions agree. Coincident lines still report no intersection, as they did before. The route-zone and cross-track corridor code probably uses these helpers and still needs a look. Tests should cover a vertical gradient, `GetC` on a vertical line, vertical against sloped, vertical against horizontal via the perpendicular, two verticals, and parallel sloped lines returning an empty list.